The save system and prompt screens built for the start do not behave the way the game expects. The game cannot find a prompt's button and label while the prompt is still hidden, and the player slots have the same problem with their buttons. The player selector has no character renderer to show characters with. Every world slot button has the full set of parts, including the empty one, which should only carry a title for the selector to fill. These screens need to match what the game reads so that loading a save and choosing players works from the menu.

Right now `GenericPrompt` makes a "PromptButton" root under the workshop and calls `Ui.Button(button.transform, "Prompt")`, which puts the actual button as a child of that root. `SaveSystemCanvas` does the same for the four player slots. Each `UISavePlayerSlot` is a child called "PlayerSlot N", and a separate "Player N" button object sits beneath it. `SaveSlotButton` builds one shape for both the filled and the empty world slot. It puts a `Button` on the root, and under it a Delete button, World and Date texts, and an Image. The player selector gets its slots and a back button, and nothing else.

The problem is when the game looks things up. The prompt button and the player slots are read while the prompt or the selector is still inactive. The lookup probably goes to the object itself, or it goes through a children search that skips inactive objects. Either way, a child button is not found. I could activate the hierarchy at the right moment or try to guess the exact search call. The simpler fix is to put the components where a lookup on the object itself will always find them. So the PromptButton root gets `Button` and `Text` directly. Each player slot object is renamed "Player N" and gets `Image` and `Button` on itself, so the old nested button goes away. The `Image` probably serves as the button's graphic and raycast target. I still need to confirm that against how `UISavePlayerSlot` uses it.

For the world slots I'll give `SaveSlotButton` a flag for the empty variant. Both variants get an `Image` and the `Button` on the root, and the button is still assigned to the "button" field. The empty one only has a "Title" `TextMeshProUGUI` child, which the selector fills. The filled one keeps World, Date, Image and Delete, all wired to their fields. The two call sites pass false for "SaveSlotButton" and true for "SaveSlotButtonEmpty". One edge case: on the empty prefab, worldText, dateText, loadImage and deleteButton stay unset. I need to check that `UISaveSlotButton` doesn't dereference them for an empty slot. I also need to check how the selector finds the Title, because I'm not assigning it to any field.

The player selector needs its "characterUIRendererPrefab" set. That should come from the `CharacterUIRenderer()` builder, which belongs with the character model prefabs and is being written alongside the player character. I'll pull the `CharacterUIRenderer` component off it. This ties the save canvas to that builder being available when `SaveSystemCanvas` runs. The builder probably registers its own resource, so calling it from here has to be fine with that, or that needs a look.

The resource names stay the same: "Start/UI/" + name + "Button" for prompts, and "Start/UI/SaveSlotButton" and "Start/UI/SaveSlotButtonEmpty" for the slots. Anything loading those keeps working. The rename from "PlayerSlot N" to "Player N" only matters if something searches by name, and I'll grep for that. The stray blank line in the registration method doesn't matter.

A test should build the prefabs and check several things:
- The prompt's button root carries `Button` and `Text` on itself.
- Each player slot has `Button` and `Image` on its own GameObject and still has its Image child assigned.
- The empty slot button has a Title child and no Delete child.
- The filled slot has all four fields assigned.
- The selector's characterUIRendererPrefab is non-null.

Ideally it also checks these lookups while the parent objects are inactive, since that is the case that fails today.